The macOS pages no longer build against the current shared UI helpers. The `Page` base class name is ambiguous in the page files, and calls to the toggle row and row helpers pass the tint by a parameter name the helpers no longer accept. The Overview page, and its sibling pages, need to compile again while looking exactly the same: every row keeps its icon and the same tint colour as before.

OverviewPage derives from `Page` and imports both `Lumina.Core` and `Lumina.Mac.Native` along with `Lumina.Mac.Ui`. The compiler probably finds more than one type called `Page` among those namespaces, so the base-class reference no longer resolves. I could fully qualify the base class in every declaration, but a file-level alias `Page = Lumina.Mac.Ui.Page` fixes it once per file and keeps the class declaration readable. The same alias goes into each page under `Lumina.Mac.Pages` that has the same problem: Playground, Account, Grammar and the others.

The second break is the tint argument. The rows pass `accent: "#7C8CFF"` and similar values, and the helpers now name that parameter `color`. Renaming it there makes sense because "accent" already means the app-wide accent (`S.Accent`, applied through `Look.ApplyAccent`), and a per-row colour under the same name is easy to confuse with it. So I only change the argument name. The hex values stay the same, including the conditional green/amber pair on the permissions rows, which depends on `granted`. GrammarPage also needs `desc:` in place of `note:`, and it should read `c.Colour`. I still need to check whether other callers of `ToggleRow` or `Row` use the old names.

Named arguments in C# are checked at compile time, so a successful build is the main proof. Beyond that, a quick visual pass should confirm that each row keeps its icon and colour, and that the permissions card still shows the allowed label or the open button as it does now.